In the cost center form, answering Yes to "save before moving?" saves the record, but the move to the other record never happens. The save may also get the wrong row state (new versus edited). After a successful save the move should go ahead, as it does after No.

In the Yes branch, uiMstCostcenter_SaveMaster receives MasterRowState, but nothing in this branch sets it before the call, so it probably holds a default or stale value. SaveMaster then cannot reliably tell an added row from a modified one. I'll read it from tbl_MstCostcenter_Temp.Rows(0).RowState just before the call. It must be read before AcceptChanges runs, since that resets the state to Unchanged. Rows(0) should exist whenever tbl_MstCostcenter_Temp_Changes is not Nothing, because changed rows stay in the table until AcceptChanges.

The second fault is the result flag. DeleteChildData (an unclear name) appears to be the value this confirm routine returns, and the Yes path leaves it False, so the caller refuses the move. I'll set it to True right after FormSaveResult becomes SaveSuccess. That way a failed save, which throws into the Catch, still blocks the move. The sibling master forms need the same two fixes. A test should check that Yes on a new record and Yes on an edited record each save with the right state and then move, and that a failed save stays put.